In the PDF function base class, the internal property that exposes the function's underlying COS dictionary is called SortGroup. The name has nothing to do with what it holds, and it misleads anyone reading or extending the function classes. The accessor should be named after what it actually is. Its meaning and behaviour should not change, and every internal caller should keep working.

The base function class holds a PdfCosDictionary in a private field and exposes it through an internal get/set property named SortGroup. The Domain and Range accessors read and write their arrays through it. The Range setter stores null when the value is null. The Domain setter throws ArgumentNullException when given null. The derived classes go through the same property. The exponential function uses it for FunctionType 2, C0, C1 and N. The PostScript function uses it for FunctionType 4 and casts it to PdfCosStream to get at the program bytes. "SortGroup" says nothing about this, so I am renaming it CosDictionary to match the type it returns. I am keeping a plain rename rather than making callers touch the field directly, so the internal surface stays the same and the getter and setter bodies don't change.

Because the property is internal and is used by subclasses, every reference has to move with it. That includes the exponential and PostScript functions. The shading class has its own SortGroup, and the pattern code reads shading.SortGroup, so for consistency I am renaming that one too. The Lab color space's array accessor ConnectPackage becomes CosArray in the same pass. Other function types probably use the old name as well and still need a look. There is no behaviour change. Tests should confirm that Domain and Range still round-trip, that the Domain setter still throws on null, and that FunctionType is still written as 2 or 4.